When job status and job log data from more than one device is in the database, the per-device job queries return wrong detail rows. A print job's sender info or a send/scheduled job's destinations for one device can come back mixed with rows from another device that happens to use the same job number, so records repeat or show the wrong sender and destinations. Job numbers are only unique within a device. The queries should return each job with only its own device's detail rows, so that multi-device installations report accurate job history.

Each query in JobQueryStrings reads a main table (JobStatusPrint, JobStatusSend, JobStatusScheduled, JobLogPrint, JobLogSend) filtered by s."device_id" or l."device_id" = @deviceId. It LEFT JOINs a detail table (the SenderInfo or Destination tables) on "job_number" alone. The WHERE clause limits only the main table's rows to one device. Any detail row with a matching job_number joins in, whatever device it belongs to.

The detail tables have a "device_id" column, and job numbers are probably counters kept per device, so the same number turns up across devices. With the join on job_number alone, a job on device A picks up sender info or destinations from device B's job with the same number. That duplicates result rows and attaches foreign detail. The fix is to make the join key the pair of device_id and job_number in every one of these ON clauses. I considered filtering si."device_id" or d."device_id" in the WHERE clause instead, but that would turn the LEFT JOIN into an inner join in effect and drop jobs that have no detail rows. The condition has to go in the ON clause so jobs without detail still come back with nulls. The two JobLogPrint and JobLogSend queries appear twice in the file, and both copies need the same correction.

Any code that reads these results and groups detail rows by job number alone should still be checked, but the queries' column lists and ordering stay the same, so the mapping code should not need to change. A composite index on (device_id, job_number) in the detail tables would help the join. That is a schema question, though, and not needed for correctness.

A test should insert jobs with the same job_number under two device IDs, each with different sender info or destinations. For each query it should check that asking for one device returns only that device's detail rows, with no duplicate rows. It should also check that a job with no detail rows still appears, with null detail columns.